The clickable icons on the server form and the search form are still named pictureBox1, pictureBox2, pictureBox3, pictureBox8, pictureBox13 and pictureBox10. Those names say nothing about what each icon does. Because of that, the click handlers and the UI tests that look icons up by name are hard to read and easy to mix up. Each icon should be named for its action. The behaviour must stay exactly the same.

In this file the handlers are named after the generic controls, even though each does a clear job. pictureBox2_Click opens FormRealTime, and pictureBox1_Click starts compmgmt.msc. pictureBox3_Click checks textBoxXaServer before doing its work. pictureBox8_Click does nothing unless listViewProcess has a selected row. pictureBox13_Click opens Form_GpUpdate. I'll rename them to pictureBoxRealTime_Click, pictureBoxCompMgmt_Click, pictureBoxMstsc_Click, pictureBoxKillProcess_Click and pictureBoxGpUpdate_Click, and leave their bodies alone. Another route is to keep the control names and only add tooltips or comments. That would leave the tests doing lookups by meaningless strings, so a real rename is the better fix.

The rename has to reach every place that refers to these names, or the build or the tests will break. In the designer files that means the field declarations, the BeginInit calls, the Click event wiring and the Name property, which the tests depend on. The resources.GetObject keys also change, for example "pictureBoxCompMgmt.Image". The .resx entries probably need renaming to match, which I still need to check, or the images won't load. The search form's pictureBox10 becomes pictureBoxSearch, and its Enter-key path that calls the handler directly must change too. In the tests, the Get<PictureBox> lookups in the server, Windows and search tests, plus the InlineData for compmgmt and mstsc, have to use the new names. Those tests already pin down the behaviour, so them passing unchanged apart from the names shows nothing else moved.